Mirroring figures with the draw-mirror command gives copies with a flipped extrusion direction and negated elevation, so arcs, polylines and text come out upside down in 3D. The mirror should act as a plan-view mirror across the picked line, keeping elevation and normals up.

Right now the transform comes from Matrix3d.Mirroring with a Line3d from BegPnt to EndPnt. Mirroring about a line in 3D is really a 180° turn about that line. In plan view it looks right, but every Z value and every normal gets negated. Planar entities that had a +Z normal end up with a −Z normal, and anything above zero elevation drops below it. What users expect is a reflection across a vertical plane through the picked line.

So I'll build the mirror from a Plane through BegPnt, spanned by the direction BegPnt to EndPnt and Vector3d.ZAxis. That keeps Z and keeps normals pointing up. The plane becomes degenerate if the two points share the same XY, or if the picked direction is parallel to Z. I still need to check whether the earlier point prompts already rule that out. A test should mirror an arc and a polyline at non-zero elevation and confirm the normal stays +Z, the elevation is unchanged, and the XY geometry is reflected across the line.